Right now the Grasshopper component for deconstructing a railing post has no inputs, no outputs and no solve logic, so it does nothing. It should take a post and return its profile and its spacing. That way users can inspect and reuse the posts that make up a railing.

The deconstruct component for railing posts has a GUID and an Exposure of primary, and nothing more. Grasshopper shows it as an empty node. Its siblings are being filled in at the same time. The post constructor takes a profile and a spacing and calls vadbCreateRailingPart with "Post". The baluster and rail deconstruct components read their fields with Module1.galsavanGetData. This one should mirror the post constructor. Its input is a GhVaRailingPostParam. Its outputs are a VA_ProfileParam and a number for Spacing, the same names and order the constructor uses as inputs. That lets a round trip be wired directly.

In SolveInstance I get the post with GetData and return early if that fails. Then I read "Profile" with a default of GalsaVanObjectId.Null and "Spacing" with a default of 0.0, and pass them to SetDataProfile and SetDataNumber. Posts have no path alignment, unlike balusters, so there are just these two outputs. I still need to check how SetDataProfile handles a null id, probably by leaving the output empty. A test should construct a post, deconstruct it, and confirm the same profile and spacing come back.